The news messages on the Overview page are not kept between sessions. They live only in memory after each login, and everything already shown has to be fetched again next time. Worse, each message that comes back from the stock web service carries no usable content: no id, sync date, language, type, text, order, publish date or expiry. The messages should arrive with their full content so they can be stored in the database and shown on the Overview page from there.

Today `OverviewMessage` in the local web service proxy is an empty partial class. It has only its designer attributes and an `XmlTypeAttribute` with the namespace "http://stockservice.example/". The XmlSerializer fills only public read/write members, so whatever the service sends inside each message element is silently dropped. The old manager never noticed because it just stacked the objects in an in-memory array and raised `MessagesUpdated`. Now the manager is to copy each message into an `inFlowMessage` and save it, and the download is to ask for messages since the date of the newest stored `WSServerSynchDttm`. That needs real values on the proxy type.

I'm adding the fields the service publishes, in the same style as the rest of the proxy: a private backing field and a public property for each. They are `WSServerMessageId`, `WSServerSynchDttm`, `MsgLanguage`, `MsgType`, `MsgContent`, `MsgOrder`, `MsgDttm` and `ExpireDttm`. I'm not pulling in a wider proxy refresh, which would touch unrelated types. The property names have to match the element names in the service contract exactly, and the types have to match too (int, DateTime, string). I still need to check this against the WSDL. A mismatch would not fail; it would just leave defaults.

There is one edge case. The DateTime properties are not nullable, so a missing date comes through as DateTime.MinValue. The storing code wraps `WSServerSynchDttm` in a `SmartDate`, and I should check how that handles MinValue. A test should deserialize a sample service response into `OverviewMessage[]` and check that every property is set. It should also check that `StoreMessages` puts those values, the id and sync date included, into the saved message.